Each technical indicator applies its appearance setters, such as line color, width, cursor tracking and limiting Y to the stack segment, through a differently named helper. This class calls Invoke, another calls qcipl, and another calls AddUpdateProcedure. How the Y axis is looked up, how OHLC columns are read, and how dependent indicators hear about a recompute also use older names. I want every indicator to use the one shared base-class mechanism for these jobs, with no change in behaviour. That makes the indicators easier to read, to compare with each other, and to extend safely.

This indicator keeps a single line series, _dataSeries, plus a value-label range, _range. Four property setters change it: LineColor, LineWidth, the cursor-tracking flag, and LimitYToStackSegment. Each setter stores its field first. Only when _dataSeries is not null does it pass a lambda to Invoke. The lambda restyles the series or its label, then calls Update(IndicatorUpdateFlags.Appearance). Before the series exists, only the field changes, and ConstructObjects probably reads that field later when it builds the series.

The trouble is naming, not logic. The same "apply this now if the graphical objects exist" step is called Invoke here, qcipl in another indicator, and AddUpdateProcedure in the Schaff indicator. Invoke is the worst of the three on a WinForms code base, because a reader will take it for Control.Invoke and assume a thread marshal. I will route all four setters through the shared base helper, ApplyIfConstructed, the same one the other indicators are moving to. The lambda bodies and the null guards stay exactly as they are, so behaviour should not change. The guards are redundant if the helper checks construction itself, but I will keep them so this step stays a pure rename.

The shared surface has other renamed pieces that this file touches. In AttachToChart, the Y axis now comes from _owner.GetIndicatorOwner(this) instead of GetYAxis(this). The existing comment says the lookup depends on _owner having been set by base.Initialize. That still holds, because base.AttachToChart runs first and ConstructObjects runs after _yAxis is assigned. After a recompute, the loop over _owner.Indicators calls OnSourceUpdated(this) on each indicator instead of UpdateIndicator(this). Each receiver still decides whether this indicator is its source, and the loop still visits every indicator, including this one.

In the _sourceField switch, the per-field helpers are called as static methods on OhlcDataRoutines with ohlcDatas as the argument, rather than as extension calls. A static call compiles whether or not those helpers are still extension methods, so the switch does not depend on which form they end up in. All six cases keep their mapping: Open, High, Low, Close, Volume and OpenInterest. A field that matches no case still leaves valuesToCalculateWith as it was before the switch.

Other indicators need the same treatment. StochasticOscillator drops IClippableIndicator, and SchaffTrendCycleSignal drops IIndicatorWithOscillator and builds its series on _segmentYAxis. I still need to check the base SegmentIndicator, and the chart owner that exposes Indicators and the axis lookup, for the declarations behind these names. Any remaining callers of Invoke, qcipl, AddUpdateProcedure, GetYAxis and UpdateIndicator across the project should be found before the old names go away.

Tests should pin down that nothing changed. Setting LineColor, LineWidth, tracking or LimitYToStackSegment before the indicator is attached must not throw, and the stored value must show up on the series once it is constructed. After attachment, changing LineColor must update both the series style and the range's value-label color. LimitYToStackSegment must reach both the series and the range's out-of-bounds visibility. Each OhlcField choice should still pick the matching column. A recompute should notify every indicator on the owning chart exactly once.